Lazy foreign-key navigation properties on our models crash when the referenced row is missing, for example after a deletion or with a dangling key. They should return null in that case, so callers can handle a missing parent instead of hitting an out-of-range exception.

Right now the WsRmtSinglePaymentReqStatusHdr navigation getter skips the lookup when WsRmtSinglePaymentReqStatusHdrFK is below 1. Otherwise, when the cached field is null, it runs DTO.WsRmtSinglePaymentReqStatusHdr_X with a "SELECT ... WHERE EntryID = " query and takes element [0]. If the key points at a row that no longer exists, the result is presumably empty, so the indexer throws instead of returning null. The same pattern is repeated across many models: PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee, and the in/out status classes. I want to fix all of them the same way.

I'll use FirstOrDefault instead of wrapping each getter in a count check. It is shorter, consistent, and gives null for an empty result. That means adding a System.Linq using to each file. One catch is that a null result isn't cached, so every access re-queries, which I'll accept. A test should point the FK at a nonexistent EntryID, expect null with no exception, and check that a valid key still returns the row.